Two local variable names in the yeti boss controller don't match what they hold, and a reader has to stop and puzzle them out. In the jump routine, the downward ray direction is called `ground`. In the death routine, the fireworks enumerator is called `smash`. Rename both so they describe their contents. Behaviour must not change, because this is purely a readability cleanup.

In the jump coroutine, `ground` holds `transform.TransformDirection(-Vector3.up)`, which is a direction vector. It is passed as the direction argument to `Physics.Raycast` from the player's position over a 10-unit distance. The comment just above says the ray must hit a collider named "ground" or "floor", so a variable also called `ground` invites confusion with the collider name check on `hit.collider.name`. I'll call it `down`, which is what it is.

In `Die`, `smash` holds the enumerator returned by `blastFireworks()`. It is stepped manually in a `while(MoveNext())` loop that yields `Current`. The comments already describe it as the fireworks sequence, so `fireworks` fits. Nothing smash-related happens there, and the old name probably suggests a different attack.

Both variables are locals within their coroutines. Renaming them touches only the declaration and its uses: the raycast call in one place, and the `MoveNext`/`Current` loop in the other. No field, signature or string changes, and no other file is involved. The only check needed is that every use is renamed and nothing else in those methods already uses the new names. Behaviour is identical, so compiling cleanly is the real verification. A quick play-through of the jump and the death sequence would confirm nothing shifted.